When a record has an empty (SQL NULL) rate, quantity or amount, loading it fails instead of producing an entry. The null checks in front of these numeric reads do nothing, because a column that exists returns DBNull rather than null. A single record with a missing number therefore breaks the load. Records with missing numeric values should load normally, with the missing number left at zero. This should match how the spreadsheet export now handles those columns.

Each field read in this file is guarded by a test that the indexer result is not null. For an existing column, the reader hands back DBNull.Value for SQL NULL, never null, so every guard passes. For the text fields this is harmless because ToString on DBNull gives an empty string. For xRate, xQty and xAmount the value goes into Convert.ToDouble, which probably throws on DBNull. In the second block, which converts through ToString first, the empty string throws as well.

The fix is to compare the numeric columns against DBNull.Value. When a value is NULL the assignment is skipped, and the field keeps its default of 0. The sibling export code is adopting the same DBNull.Value check. Using it here keeps the two paths consistent. I leave the text fields' null checks as they are, because empty-string behaviour there is fine. I update the comment so it says NULL numbers stay at 0.

The second block reads only xRate and xQty in the part I'm changing. Whether it touches xAmount, or other numeric columns, still needs a look. Any Convert.ToDouble in the rest of the file that is guarded only by a null check has the same flaw.

A test should feed a row with NULL xRate, xQty and xAmount through both loaders. It should confirm there is no exception and that those fields come back as 0. It should also confirm that a row with real numbers still converts correctly.